Three problems show up in the device-configuration class. Writing 0 or 0xffff to MaxMeasuredValue or MaxBrightnessValue does nothing when the value is already stored, so the max calibration flags are not cleared, unlike with the min setter. Trimming surplus brightness entries unlinks the wrong items because the position of the brightness block is computed wrongly. The diagnostic XML export writes the minimum measured value into both "motion-flags" and "brightness-flags". The max setters should behave like the min setter, cleanup should hit the right items, and the export should carry the real flags.

The MaxMeasuredValue and MaxBrightnessValue setters return early when the new value equals the stored one. The reset branch for 0 and 0xffff sits inside that guard. So if the field already holds 0 or 0xffff, writing it again leaves the max calibration flags as they are. The doc comment even records this as a difference from the min setter. I want 0 and 0xffff to always reach the reset branch, so I widen the guard to let those two values through. Ordinary repeated values still return early. Removing the guard entirely would also work, but it would rerun whatever else the setter does for every redundant write, which I don't want.

In the brightness cleanup loop, the items list probably holds the presence instances first, followed by the brightness instances. The loop offsets by mNumberOfPresence. That is probably the requested count, while mPresenceCount is probably the count actually in the list. When the two differ, the loop unlinks the wrong instances. Its bounds check against mItems.Count is also off. I switch both the index and the bound to mPresenceCount. I still need to confirm how mItems is laid out and which order presence and brightness are resized in.

The diag export puts this.MinMeasuredValue into both flag attributes. That is clearly a copy-paste slip. It should write mMotionDiag.MovementFlags and BrightnessFlags instead. mMotionDiag may be null when no diagnostics have been read, so I fall back to "N/A" rather than throwing.

Tests should check four things:
- Setting a max value to 0 or 0xffff twice clears the flags both times.
- A repeated ordinary value still skips the setter body.
- Shrinking the brightness count with a presence count that differs from mNumberOfPresence unlinks exactly the surplus brightness items.
- The export writes the two flag values, or "N/A" when there is no diag data.